Test scenes have two ways to build a prefab asset. Plain Prefab runs build while the object is active, so a prefab's own scripts wake in the asset itself and not only in its copies. A separate Asset wrapper exists just to avoid that. Every prefab should behave like a real asset, with one helper for all of them.

Today Prefab makes a new GameObject, runs build on it while it is active, marks it with StandIn.MarkPrefab and returns it. Any component added during build can therefore wake on the template itself. Asset works around this by wrapping Prefab: it deactivates inside build, then reactivates afterward. The drop helper does the same thing by hand with g.SetActive(false) and drop.SetActive(true). Having two helpers invites mistakes, because a caller who picks Prefab gets a template whose scripts may run. I'll move the inactive build into Prefab. It will set the object inactive before build and active again after MarkPrefab. Then I'll delete Asset.

Every caller of Asset then needs to use Prefab. That covers the Fat and SplashTrigger cases in HazardTests, plus the Explosion, Crate, boss, enemy and puzzle helpers. The manual SetActive calls in the drop builder also go, since Prefab now does that work. The existing tests should still pass. Worth checking: reactivating after MarkPrefab relies on the mark keeping the template's scripts from waking, as Asset's callers already did.